The support chat shows the dialog as one unbroken list of messages. Nothing tells the user when a message was sent, and nothing marks where one day's messages end and the next day's begin. Each message should show its time of day, and a date divider should appear before the first message of each day. Without these, long conversations are hard to follow.

The loop over getSupportChat.Dialog maps each server item into a ChatMessageItem. It copies the id, the text, the image URL and a type that it derives from item.Type and whether there are files. It never uses item.Date, so the list holds no timing information. I'll parse item.Date with DateTime.Parse and the invariant culture, which assumes the server sends a format that parses that way. I'll format that date as a day string ("d MMMM yyyy") and remember the last one seen. When the day changes, I insert a ChatMessageItem with SupportChatItemType set to ChatDateDivider and Date set to that string, ahead of the message. The message itself gets Timestamp as "HH:mm". Comparing formatted day strings is simpler than comparing DateTime.Date values, and it gives me the divider text directly. It only works if the dialog arrives in chronological order, which I'm assuming.

I'm keeping Capacity at the dialog count. Dividers push the list past it, which is harmless. The ChatDateDivider type and the Timestamp property need to exist on the model, and the adapter needs a view for the divider, so those still need a look. A test should check that a multi-day dialog gets one divider per day, placed before that day's first message, and that each message shows its time.